The comments on the equip-slot serializer describe the slot numbers as running from "0 weapon to 6 boots". The enum's first and last members are EQUIP_SLOT_NONE and EQUIP_SLOT_END, so the comments misname the ends of the range. They should use the real enum names so that readers do not misread the wire encoding.

The reader and writer for the equip-slot message switch over eEquipSlot. The writer's first case is EQUIP_SLOT_NONE. The reader's default branch calls reader.ThrowEnumException for any number it does not recognise. The comments beside them say slots run from 0 for weapon to 6 for boots. Since EQUIP_SLOT_NONE is the first case, that wording probably does not match what 0 means. Someone matching values by those names would pair them wrongly. Field 3 (source slot) and field 6 (target slot) share the numbering, so the mistake affects both.

I am only rewording the comments to name EQUIP_SLOT_NONE for 0 and EQUIP_SLOT_END for 6. I am not renaming enum members or changing the switch mappings, because the behaviour is correct and changing wire numbers would break compatibility. Other serializers repeat a similar slot description and probably need the same correction. This is a comment-only edit, so there is no test to add, but the existing round-trip tests should still pass.